The slot-choice tests build their fake saved slots in a muddled way. The helper that copies slot 3's sample into slot n handles " Cube Count" twice, once as a string and once as an int. It also copies " Bg", which probably is not one of the keys the save writes, and it skips keys that happen to be missing. Each test case also lists its saved slots by hand, separately from its UsedSlots value, so the two can disagree. I want the fixture to copy exactly the string keys a save writes, plus the cube count as an int. Each case should describe its slot layout as "slots 9 up to UsedSlots all saved, except at most one free slot", so the cases stay consistent and easy to read.

Today `Saved(n)` loops over a key list that includes " Cube Count" and " Bg". It copies each key as a string, but only when slot 3 already has it. It then writes " Cube Count" again with `SetInt`. The cube count is an int key, so reading it as a string is wrong, and the int write straight after makes the string copy pointless at best. " Bg" probably is not something SaveGame writes; that still needs a check against the save code. The summary comment says the helper uses "the keys SaveGame writes", so the list should match that. The `HasKey` guard hides a sample that lacks a key. Copying every key unconditionally makes slot n a full mirror of slot 3, and any gap would show up instead of silently leaving the key unset.

In `SlotChoice`, the `saved` arrays are an independent description of which slots exist. The 100-slot case even ignores its array and swaps in `Enumerable.Range(9, 92)`. I'll replace the array with a single `free` slot number. The setup then becomes "every n from 9 through `used` except `free`", written as `Enumerable.Range(9, used - 8)` with the free slot filtered out. Passing 0 means none is free, since slot numbers here start at 9. The special case for 100 then goes away.

I need to confirm the layouts stay identical. "In place" with used 10 gives 9 and 10. "First free" with used 11 and free 10 gives 9 and 11. "New" with used 10 gives 9 and 10. "Overwrite when full" with used 100 gives every slot from 9 to 100, the same 92 slots as before. The expected slot and UsedSlots-after values therefore don't move: 10/10, 10/11, 11/11 and 12/100. The OverShoot of 12 is still set in the same place. The doc comment on the theory should state the new premise: slots 9..UsedSlots are saved, with one possibly left free.

The tests should keep pinning down the four outcomes. A slot above 8 saves in place. Otherwise the save goes to the first unsaved slot from 9, or else to a new slot when none is free. When all `MaxSlots` are used, it overwrites at (MaxSlots + OverShoot) % MaxSlots and moves OverShoot on. The slot layouts they assert against now come from a rule rather than from hand-kept lists.